Some early exits in the device status read leave the serial port open even when that same call opened it. This happens when mode 4 can't be entered, and when the storage status is unavailable. Later calls then find the port still held. There is also a reply-length check that lets a 40-byte reply through, although bytes 39 and 40 are then read. Every exit should release a port it opened, and the tax-system bytes should be read only from replies long enough to hold them.

The routine tracks in `portClosed` whether it opened the port itself. Two early `return`s skip the close. One is after `EnterMode(0x04)` fails, before the table 19 reads. The other is in the branch that sets `Kkm.FN_Status = 0` when storage status is missing. The comment on that branch even says the port is "still closed below", but the `return` leaves before that point. The simplest fix is to call `PortClose()` guarded by `portClosed` right before each of these returns. I could restructure into try/finally, but that is a larger change to a long method. Matching the existing close pattern is less risky. I'll also reword the comment so it is accurate.

The length check `dt.Length >= 40` admits a 40-byte reply. A reply that short has no index 40, so reading bytes 39 and 40 needs `dt.Length > 40`. Tests should cover three things. A failed mode entry and a missing storage status each close a port the call opened, and leave a port open if it was already open. A 40-byte reply leaves `TaxVariant` untouched, while a 41-byte reply parses it.